Under Mono, opening the MTS form from the report page passes on a certificate without its private key, so the client cannot authenticate with it. The certificate is built from the DER file and the PEM key. It should carry its key on Mono as it does on .NET. Saving the vehicle photo as JPEG and the signature bitmap to disk should also work under Mono, opening the target path the same way the report file's path is opened. Without this, MTS submission cannot proceed, and reports can lose their photo or signature image.

Right now the report code reads the RSA parameters with PemReader and imports them into an RSA object. It then calls CopyWithPrivateKey on an X509Certificate2 built from certDERbytes. On .NET that returns a certificate with the key attached. Under Mono it returns the certificate still without the key, so certWithKey goes to frmMTS without one. Reordering the calls won't fix that, because the platform method is what fails. Instead I'll have BouncyCastle build a PKCS#12 in memory. The entry holds the private half of the key pair that DotNetUtilities.GetRsaKeyPair derives from the RSA object, plus the certificate parsed from the same DER bytes. I'll save it with a fixed password and load it through the X509Certificate2 constructor that takes bytes and a password. That constructor works on both runtimes, and the result carries the key.

The vehicle-page code does the same CopyWithPrivateKey binding, so it gets the same treatment, and its comment has to be updated to match. The MQTT client currently exports the certificate to PFX and re-imports it before building the TLS options. Now that the certificate already comes from a PKCS#12, it can pass the certificate directly. Any other caller of CopyWithPrivateKey still needs a look.

For the images, mainForm.pbRptSnap.Image.Save and bitMap.Save currently take the path directly. I'll open a FileStream with FileMode.Create and save into it, so the path is handled the same way as the report file's. Because the stream carries no file name, I'll state the signature bitmap's format explicitly as PNG. The existing catch blocks stay in place around both saves.

A test should check that the certificate passed on reports HasPrivateKey. It should also check that both image files are written and load back as JPEG and PNG.